The training managers each handle two things in their own way: the training state and the sound played on a mistake. Some keep a private state field and others use differently named inherited properties. Each picks its failure sound from a different enum. This makes the drills hard to keep in step. It also means a mistake may sound different from drill to drill. Every drill should track its state through one shared member and play the same failure sound for a mistake.

In this manager, setup registers an AudioResponse built from ActionSoundToPlay.Fail, placed between the red-edge and health-point responses. The start, training and end steps set CurrentState to Training, End and None. The sibling managers differ. SpacingAimManager and SpacingMicrogameManager keep a private _state. SpacingWarmUpManager writes CurrentTrainingState. Their sounds come from AudioType.DamageReceived, SFXSound.CadenceWhenPlayerLifeDown and JarvisVoice.Incorrecto. LastHitWarmUpManager calls PlayEffectUp with ActionSoundToPlay values. Because of this, nothing guarantees that a mistake sounds the same or that state reads the same across drills.

I'll write every state change to the one inherited state member, whose name, cvv, is unclear but is what the other managers will use. I'll pass a plain numeric sound index: 1 for a failure and 0 for a hit. The order of responses and the placement of each state change stay as they are. This matters because the None guard in the SpacingAimManager and SpacingMicrogameManager end methods and their resume checks depend on the state value.

Some things still need a look. The base classes must expose this member. AudioResponse and PlayEffectUp must take an int. Index 1 should probably map to the failure sound.

A test should step a drill through Training, End and None and confirm the end step runs only once. It should also check that a mistake plays index 1 in every manager.